The remote storage wrapper classes are hard to read. The native helpers that set up each response buffer, and the one that sets up the event handler, have vague names such as FileSharePublishResponseThing and RemoteStorageEventHandlerHandler. Their results are cast to the type they already return. Every Dispose overload takes a parameter called d, and several methods copy m_Response into a local called m_r for no clear reason. I want these names to say what they do and match the usual .NET dispose pattern, with no change in behaviour, so the next person can follow the code.

Each response class works the same way. Its constructor allocates a fixed-size unmanaged buffer with Marshal.AllocHGlobal and hands it, with the call handle, to a Native helper. The helper zeroes the buffer, registers it for completion and returns the same pointer, which the constructor stores in m_Response. If the helper throws, the constructor frees the buffer and rethrows. The getters read fields at fixed offsets, and Dispose(bool) releases the buffer. The Enumerate classes and RemoteStorage also run a native destructor before the free. None of that logic is the problem. The problem is naming and noise around it.

The helper names are the worst part. FileSharePublishResponseThing, PublishWorkshopFilePublishThing, FileShareDownloadThing and FileShareDetailsThing don't say that they construct a response. Their word order also doesn't match the type each one builds. I'll rename every one to Construct followed by the unmanaged type name without the Unmanaged prefix: ConstructFileShareResponse, ConstructPublishWorkshopFileResponse, ConstructDownloadUGCResponse, ConstructGetPublishedFileDetailsResponse and so on. RemoteStorageEventHandlerHandler becomes ConstructRemoteStorageEventHandler. I'm leaving DestroyEnumerateUserPublishedFilesResponse, DestroyEnumerateUserSubscribedFilesResponse and RemoteStorageHandlerDestructor alone, because those names already say what they do. The helpers in the Native class and its summary comment have to be renamed to match. I also need to search the project for any other caller of the old names.

The helpers I can see in Native already return the typed pointer, for example UnmanagedFileShareResponse*. The explicit casts at the call sites are redundant, so I'll drop them. For the helpers whose declarations I haven't checked, such as the enumerate, download, details and event-handler ones, I still need to confirm they return the matching pointer type. If one returned something looser, removing the cast would fail to compile rather than misbehave, so the build will catch it.

In the getters of the publish workshop file response, the m_r local adds nothing. I'll read m_Response directly, with the same completion-flag check, the same "Response has not finished responding." message and the same offsets. In the CleanUp methods, the local does earn its place, because the field is set to null after the destructor and free run. There I'll keep the copy and rename it to pResponse, or pHandler in RemoteStorage, to match the naming the constructors already use. The comments about running the destructor before freeing stay as they are, since the order doesn't change.

For Dispose, I'll rename d to disposing, keeping the MarshalAs(UnmanagedType.U1) attribute and the if (disposing) branch. The method is protected virtual, so any override elsewhere compiles with whatever parameter name it uses. A caller passing the argument by name as d would break, so I should search for that. I'll also update the XML comment that refers to "d is true".

Behaviour should not change at all, and that's what tests should pin down. Before completion, GetResult and GetPublishedFileId on the publish workshop file response still throw InvalidOperationException. After completion they return the result and ID written by the completion callback. Every response type should construct, report its fields after completion, and release through Dispose without error, including the two enumerate responses and the event handler, which run their destructors first. The build itself confirms that the renamed Native helpers resolve and return the right pointer types.